The bound tracking settings in the Mapbox.Maps namespace only let callers read five options: whether bearing tracking, location tracking, or tracking in general is dismissed on a user gesture, and the current bearing and location tracking modes. C# code cannot change any of them, even though the Java API has setters for each. Apps therefore cannot turn location or bearing tracking on, or stop a gesture from cancelling it. These five properties, DismissBearingTrackingOnGesture, DismissLocationTrackingOnGesture, DismissTrackingOnGesture, MyBearingTrackingMode and MyLocationTrackingMode, should become read/write, with assignments reaching the Java object.

Right now each of these five C# properties has only a getter. The getter looks up a JNI method ID on `class_ref` the first time it runs and caches it. If the runtime type equals `ThresholdType`, it makes a virtual call on the Java handle. Otherwise it makes a nonvirtual call through `ThresholdClass`. The getters cover `isDismissLocationTrackingOnGesture`, `isDismissTrackingOnGesture` and `getMyLocationTrackingMode`, plus the matching bearing getters. The Java side has `setDismissBearingTrackingOnGesture(Z)`, `setDismissLocationTrackingOnGesture(Z)`, `setDismissTrackingOnGesture(Z)`, `setMyBearingTrackingMode(I)` and `setMyLocationTrackingMode(I)`. None of these can be reached through the properties, so a C# caller can inspect tracking state but can never change it.

My fix is a `set` accessor on each existing property, not a separate `SetXxx` method. C# callers expect read/write property syntax, and the getter already exists. Each setter mirrors its getter. It gets the setter's method ID lazily from `class_ref` using the right JNI signature: `(Z)V` for the three boolean flags and `(I)V` for the two modes. It packs `value` into a one-element `JValue` array. It then branches on `ThresholdType` in the same way, calling `JNIEnv.CallVoidMethod` for the exact type or `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass` for subclasses. The setters keep the same empty `try`/`finally` shape as the getters, so the file stays uniform.

Each setter carries a `Register` attribute naming the Java method, its signature and a connector such as `GetSetDismissTrackingOnGesture_ZHandler`. The attribute lets managed subclasses that override the property be called back from Java. The setters refer to static fields like `id_setDismissTrackingOnGesture_Z` and `id_setMyLocationTrackingMode_I`, and to those connector handlers. My reading is that they are probably declared already elsewhere in the file, likely near the `cb_` delegates. I still need to check that. If any are missing, the file won't compile, or overriding the property from C# won't register with the Java side.

On edge cases, the two mode setters pass the `int` straight through with no range check. An invalid mode goes to Java unchanged, and whatever Java does with it stays Java's concern. That matches the getters, which return the raw int. In the subclass path the setter calls `GetMethodID` on `ThresholdClass` on every call instead of caching the ID. That is how the getters already behave, so I'm leaving it as is. The setters change no existing getter behaviour.

No other file needs to change for this. It is worth checking whether any hand-written partial class or metadata transform already adds setters or methods with clashing names. A Java `setX` exposed as a plain method next to a property setter compiles, but it leaves two ways to do the same thing.

A test should build the map's tracking settings. For each boolean it should assign `true` then `false` and confirm the getter returns each value. For each mode it should assign a valid constant and read it back, so both the `Z` and `I` signatures are resolved correctly at runtime. A managed subclass that overrides one of the properties would also exercise the nonvirtual branch and the connector registration.